The analytics-merging handler in the page setup puts its if/else and its final null check on single lines with no braces. That is hard to read and goes against the project's brace style. It should be reformatted to match, and the behaviour must stay exactly the same.

The handler walks every module that implements IWebAnalyticsProvider. It takes the first provider's GetWebAnalytics result as the starting value and merges each later one into it. Then it assigns SiteContext.Current.WebAnalyticsData only if something was collected. All of that is packed into a one-line if/else plus a one-line guard. This is the kind of thing that makes it easy to add a statement later that silently falls outside the intended branch. I want each branch on its own lines, in braces, with a blank line before the final null check.

This is purely a layout change, so the semantics must not move. The first provider still seeds merged and later ones still call Merge. With no providers, merged stays null and WebAnalyticsData is left untouched. I'm not rewriting it as a LINQ Aggregate, because that would change the shape of the code rather than just its formatting. Existing tests of the analytics output should still pass unchanged. A test that pins the no-provider case, where WebAnalyticsData is not overwritten, is probably worth having.